Each database exporter in the plugin has its own copy of the per-row transactional insert loop, and the copies have drifted apart. One honours ignoreErrorOnInsert and the MySQL one does not. The exporters should share one insert behaviour so that fixes and logging reach every database at once.

The MySQL exporter builds its INSERT, with ON DUPLICATE KEY UPDATE when requested. It then opens a MySqlConnection and a transaction and creates a MySqlCommand for each row, with parameters @p0, @p1 and so on taken from the mapped source fields. It commits at the end, and on any exception it logs and rethrows. The OleDb exporter runs almost the same loop with "?" parameters and an extra catch that skips refused rows. The common base class is getting a provider-neutral InsertRows built on GetConnection, CreateCommand and CreateParameter, which takes a parameter-naming function and a skip flag. So the MySQL body becomes a single call with i => "@p" + i and false.

Passing false keeps today's MySQL behaviour: any refused row still aborts the transaction and rethrows. Whether MySQL should honour ignoreErrorOnInsert is a separate question. A test should check that the parameter names still line up with the @pN placeholders in the SQL, that all rows commit together, and that an error propagates after being logged.